Logging in to the BMC's token endpoint fails for some accounts. The username and password go into the form body as typed, so a password holding '&', '=', '+', '%' or a space reaches the server altered or split, and the token request is rejected. A password that is only letters works, which makes the failure hard to trace. The token and sys-info calls also never release their HTTP responses, so repeated polling can run out of connections and time out. Any valid credentials should log in, and polling should keep working over time.

Today the token request builds its body by joining "grant_type=client_credentials&username=" with UserName, then "&password=", then Password, with no escaping, and writes it through an ASCIIEncoding. The server reads this as an application/x-www-form-urlencoded body. A '&' in the password starts a new field, '=' splits a key from a value, '+' is read as a space, and '%' begins an escape. So some credentials arrive truncated or changed, and login fails. The ASCII encoder also turns any non-ASCII character into '?', which changes the secret again before it is sent.

My fix is to pass both values through Uri.EscapeDataString before joining them. It percent-encodes every reserved character, including '&', '=', '+' and '%', and encodes non-ASCII characters as UTF-8 escapes. The body that results is pure ASCII, so the existing ASCIIEncoding step now carries it unchanged. HttpUtility.UrlEncode would also work, since System.Web is already in use for JavaScriptSerializer. I prefer EscapeDataString because it has no extra dependency, and the sibling API classes that build the same token body are being changed the same way, so the escaping stays uniform. A space becomes %20 rather than '+'. A form parser should decode both to a space, but I want a test against the real BMC to confirm it. Uri.EscapeDataString throws ArgumentNullException on null. I still need to check whether a null UserName or Password is possible here, and whether a catch in this method turns that exception into a -1 return.

The second problem is leaking resources. In both the token call and the sys-info call, the HttpWebResponse from GetResponse is kept in a local variable and never disposed. The StreamReader over its stream is not closed either. Each undisposed response can hold its pooled connection until the garbage collector runs. With the low default per-host connection limit, repeated polling of the same BMC can then stall and time out. The request stream in the token call is already wrapped in a using block, so only the response needs fixing.

I am wrapping each response in a using block and keeping the OK and non-OK branches inside it. The return 0 and return -1 paths still leave through the using, so the response is disposed on every exit. Disposing the response closes its stream, so I am leaving the StreamReader as it is rather than adding a second nested using. The body of the sys-info parsing stays the same: it reads the data keys IPAddress, MACAddress, IPMIRevision, Type, FWRevision, NMRevision and MEFWVersion, fills item_IPMI, and adds it to lvIPMIBuffer. Only the indentation moves.

The same pattern exists in the other API classes, which post the identical grant_type body and read responses without disposing them. Those classes get the same treatment, so the behaviour is consistent across hardware types. Other callers in the project that build a form body from user input may need the same review.

A test should send credentials containing '&', '=', '+', '%', a space and a non-ASCII character. It should check that the posted body decodes back to exactly those values and that a token is obtained. A plain alphanumeric password should produce the same body as before. For the disposal fix, a test could call the token and sys-info methods many times in a row against one host and confirm that none of the calls times out. It should also check that the -1 path for a non-OK status still returns -1 without leaking the response.